The compact byte form of a JWT stores each string behind a one-byte length. A string longer than 255 bytes is written anyway with a length that reads back wrong, so the token is silently corrupted. Serialization should refuse such input loudly instead.

The string writer in JWTUtils turns the string into UTF-8 bytes, writes the length as a single byte with a plain cast, and then writes all the bytes. With 300 bytes the cast wraps, so the prefix says 44 while 300 bytes follow. A reader takes the wrong slice, and every later field is misread with no error raised. Note that the limit is on encoded bytes, not characters, so multibyte text hits it sooner.

A wider length prefix would change the wire format and break tokens that already exist. Quietly truncating would lose data. So I check the byte length against byte.MaxValue before anything is written and throw ArgumentOutOfRangeException, naming the string and its length. The existing round-trip test keeps covering short strings. A new test builds a token whose payload is 300 'p' characters and expects ToByteArray to throw. Whether callers should catch this exception still needs a look.